The loop that registers maps from the story keys calls its loop variable `mapThing`. That name is unclear and hides the fact that the value is a story key, which doubles as the map name and the JSON file name. It should read plainly, and nothing about which maps get registered should change.

After `Story.Parse` runs on the story file contents, the loop walks `Story.Text.Keys`. Any key whose first character is a digit is registered through `Maps.AddMap`, with the path built as "Content", the platform path separator, the key, and ".json". The variable `mapThing` carries exactly one meaning: the story key. Calling it `storyKey` says where the value comes from and why it also works as a map name. Other parts of the project are getting similar clarity renames, such as `dummyDummy` to `preview` and `SpluffBrush` to `GuestBrush`, and this fits with them.

This is only a rename. The digit check, the path building and the existing comment about indexing [0] on an empty key all stay as they are. The variable is local to the loop, so nothing outside it has to change. A test would load a story whose keys include both digit-led and other keys, and check that only the digit-led ones become maps with the same paths as before.